The claim response builder uses local variable names that don't match what they hold. The "Total Rejected Amount" value sits in variables named like a denial reason, with one misspelled. Deduction reasons go into variables named after requirement types, which are easy to confuse with the separate `Requirement_Type` used for documents. "Digital tariff" totals have a typo in their name, and the document being added is called a code. I want these locals renamed to say what they contain, so the amount-to-be-paid calculation and deduction-reason handling can be read and maintained. Behaviour must not change.

Today the method that builds a `claimResponse` declares a cluster of locals at the top and fills them while walking the claim's attributes. `Denial` receives the string value of the "Total Rejected Amount" attribute, and `Denial_Reasoon` receives that value parsed to a decimal, or 0 when the string is null or empty. `RowAtt_DigitaTariff` accumulates every "Digital tariff" row attribute. `RequirementType` and `RequirementTypeTxt` collect "Deduction Reason" row attributes into `NewResponse.Deduction_Reason`. Later, `AmountToBePaidByInsured` is computed as `Denial_Reasoon` minus the sum of the digital tariff, the entity discount and the row discount. In the document loop, each "NR" entry becomes a `document` held in a local called `addCode`.

The naming is the problem. Reading the amount formula, it looks as though a denial reason is being subtracted from, which makes no sense until you trace it back to "Total Rejected Amount". `RequirementType` sits right next to `Requirement_Type`, which is a different variable used for document entries, so one underscore is the only thing telling them apart. The tariff name is misspelled, and `addCode` hides that it is a document. Any real change to this method risks mixing these up.

I'll name each local after the attribute it carries. The rejected amount pair becomes `RejectedAmountTxt` and `RejectedAmount`, the deduction reason pair becomes `DeductionReason` and `DeductionReasonTxt`, the tariff becomes `RowAtt_DigitalTariff`, and the document local becomes `addDocument`. I'm keeping the file's existing conventions, such as the `RowAtt_` prefix and the `Txt` suffix for string forms, so the renamed locals still fit beside `Entity_DiscountAmount` and `RowAtt_DiscountAmount`. I'm not touching `Requirement_Type` or any property on `claimResponse` or `document`. Those names may be relied on by callers or serialized output, and renaming them would change the contract rather than just readability.

Every use of each renamed local has to change with it: the declarations, the rejected-amount parse block, the tariff accumulation, the deduction reason branch and its assignment to `NewResponse.Deduction_Reason`, the amount formula, and the NR document construction. These are all locals, so nothing outside the method should reference them. A build will catch any use I miss.

I'm preserving the logic exactly, including its current quirks. The deduction-reason branch tests the first variable against null, but that variable starts as `string.Empty`, so every value probably lands in the concatenated one. The resulting string always begins with a comma. `decimal.Parse` on the rejected amount and the tariff still throws on non-numeric input. Those deserve a separate look, but folding fixes into a rename would make it hard to confirm nothing else moved.

To check the result, I'd pin down that the response fields are identical before and after for the same input. `Deduction_Reason` should keep the same comma layout when several deduction reasons appear. `AmountToBePaidByInsured` should match for a claim with a rejected amount, multiple digital tariff rows and discounts, and for an empty rejected amount, where it uses zero. The document list should still get one entry per "NR" status with the same name, requirement type and status.